The invited-friends list misbehaves in two ways. When its request fails, the panel just stops loading and gives no message. When a friend has no name, the row comes out wrong, where it should read "Unnamed". A failed load should tell the user that something went wrong.

Right now OnInvitedFriendsRequestProcessed hides the loader and parses the json straight away, ignoring the success flag. After a connection error there is no usable body, so the parse or the later Status read probably fails, and the user sees nothing. I'll check success first and, if it is false, show the "Something went wrong." toast and return. That keeps the sibling handlers in ReferAndWinScript and ScratchCardScript consistent.

The name check calls Name.ToString() before comparing it to "". A missing name is likely null, so that call throws before the "Unnamed" branch is reached. string.IsNullOrEmpty covers both null and empty. Old rows are only deactivated today, so they pile up under InvitedFriendsScroller on every reload. Destroying them instead keeps the scroller clean. A test should log in as a user whose referred friend has no name and assert that the row reads "Unnamed".